The update window fetches and stores program binaries in sy_version by sub_mod alone. If two modules ship a file with the same sub_mod name, downloading can return another module's bytes, and saving a new binary overwrites the row of every module that shares that name. Each download or save should touch only the row that belongs to the current module. Separately, when a download loop writes several files, each earlier file should be closed before the next one is opened, so no file is left half-written or locked.

Right now the download branch runs "Select bin_data from sybevan_sys.sy_version where sub_mod=@sub_mod". The "save" branch runs an Update with the same sub_mod-only filter. The row being handled, r, already carries mod_id, and sy_version has a mod_id column alongside sub_mod. So the cause is a filter that is too loose. A read can pick whichever row matches first, and a write changes every module's row with that sub_mod. I'll add mod_id to both WHERE clauses and bind it from r["mod_id"] through AddWithValue, the way sub_mod is already bound. I'm not adding a lookup by id instead. The surrounding code speaks in mod_id and sub_mod pairs, and the pair is what tells one module's file from another's.

In the download path, fs is assigned a new FileStream for each file without closing the previous one. That probably leaves the earlier handle open until the end, and unflushed bytes may never reach disk. Closing fs just before it is reassigned fixes this, and the null check covers the first pass. Whatever closes fs after the loop should stay as it is, though I still need to check that it handles a stream that was already closed.

A test should seed two sy_version rows that share a sub_mod but have different mod_ids. After a download, the file should hold only this module's bytes. After a save, the other module's bin_data should be unchanged. The existing download-save-download test should still round-trip the server's bytes.